The Start method of EquipItems is hard to read. Its locals carry meaningless names such as component, length, length1, length2 and num, so a reader cannot tell that one value is the number of quality tiers, another is a loop counter and another is an item ID. EquipRandomItem has the same problem. I want both scripts given descriptive names, with behaviour left exactly as it is, so the equip logic is easy to follow and maintain.

Start checks that itemIDs is non-empty. It fetches or adds an InvEquipment and then walks the array with a while loop. For each ID it looks up InvDatabase.FindByID and logs a warning if nothing resolves. Otherwise it builds an InvGameItem with a random quality in the range 0 up to, but not including, 12, and a level from NGUITools.RandomRange, then equips it. At the end the component destroys itself. None of that is wrong. The trouble is that the names hide what the values mean. I'll rename them to equipment, qualityLevels, i, count and itemID. I'll also drop the redundant (int) casts on itemIDs.Length, since Length is already an int.

I'm keeping the while loop rather than turning it into a for or foreach. That keeps this a pure rename with nothing to second-guess. The constant 12 stays a local for the same reason, even though a shared constant or an enum count might be tempting. EquipRandomItem gets matching names: qualityLevels, plus index for the random pick. It passes that index as the InvGameItem ID. I leave that as it is, though it probably deserves a look on its own later. Nothing here changes behaviour, so existing play-mode tests should pass unchanged. A check that listed IDs still get equipped, and that unresolved ones still trigger the warning, would pin this down.